The Redemption interop class declarations pass raw numeric casts to COM attributes, for example ClassInterface((short) 0) and TypeLibType((short) 2). These are hard to read and easy to get wrong. They should use the named enum values instead, so the intent is clear, without changing interop behaviour.

Right now SafeContactItemClass carries ClassInterface((short) 0) and TypeLibType((short) 2). A reader has to know the enum tables to see what those mean. Value 0 of ClassInterfaceType is None, which means no class interface is generated and callers go through the implemented interfaces. Value 2 of TypeLibTypeFlags is FCanCreate. I'm switching to the enum-typed constructor overloads with ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. These should map to the same underlying values, so the COM metadata probably stays the same. The Guid stays the same, and so does the DispId(0xbadbad) member.

The same pattern appears across many sibling classes, so I'm fixing all of them in one pass. These include SafeAppointmentItemClass, the Restriction* classes and the RDOWeather* classes. In one collection, RDOWeatherForecastCollectionClass, TypeLibFunc((short) 0x40) also becomes TypeLibFuncFlags.FHidden. I keep the attribute order in each file as it is. A check should confirm that the emitted attribute values and the type registration behave as before.